Across the X100 forms, the code that handles command buttons and key macros reads poorly. Lambdas name their parameter `var`, and one form spells it `@var`. The mouse command type is compared against the bare number 3 instead of the named command-type constant. A few variables and methods carry names that say the opposite of what they do. I want these cleaned up so the code says what it means, with no change in behaviour. Lookups of stored commands, key-slot filling and mouse-command handling should work exactly as before.

In this file the button setup checks `cmdType.cmdType == 3` to pick the mouse hover and normal images. The delete path finds the entry with `liCmdWholeEntity.Find(var => ...)`, matching on the trimmed name, mode 0 and the type parsed from `Tag`. The two key-capture paths test `modifierKeyCodes.Exists(var => var == keyCode)`. None of this is wrong at runtime, but `var` is a contextual keyword, so it is confusing as an identifier. The literal 3 also hides the fact that it means the mouse command type, which other code already names as `CMDType.MOUSE`.

I'll rename the lambda parameters to `item` and compare against `CMDType.MOUSE`. I won't add a fresh constant, because that named type already exists and is compared directly against `cmdType` elsewhere (`CMDType.HONG_KEY`). Reusing it keeps a single source of truth. In the `modifierKeyCodes.Exists` calls, the enclosing method in one path already has a local called `item` (it uses `item.NormalKeyOne`). A lambda parameter of the same name would probably clash with that local in C#, so I need to check that this compiles, and choose a different name if it doesn't. The `Find` on `liCmdWholeEntity` still compares `cmdType` against `int.Parse(...)`, so `CMDType.MOUSE` probably resolves to an int constant. I'll confirm that it is not an enum, which would need a cast.

The same cleanup goes into the sibling forms: the other `var` and `@var` lambdas, and the remaining literal 3 for the mouse type. Misleading names such as `makeStatus` and `IsNotCmdEmpty` get renamed to match what they do. Since behaviour must not change, tests should pin down three things: deleting a button removes the same entry as before, mouse commands still get the mouse images, and modifier keys still set the modifier bit while ordinary keys fill the first empty slot.